Each session pane shows only a plain line of muted text ("Chưa mở game · bấm Hiện để mở…") until its game opens, which looks bare next to the rest of the studio. The empty pane should show the welcome artwork instead. The action bar should also get a "RAM thấp" button, so users can switch a session's low-memory mode from the pane without going through other dialogs.

Right now the `SessionPane` constructor builds `_placeholder` with `StudioTheme.Label`, docks it to fill, and casts it to `Label` to center the text. That works but only gives muted text. I want the `WelcomeArtwork` control to sit there instead, docked to fill with the pane's `Bg` back color so it blends with `Page`. Once it is no longer a label the cast and the text go away. I still need to check how `_placeholder` is declared. The old cast suggests it is typed more broadly than `Label`, probably as `Control`, so the swap should compile. I also need to check that nowhere else in the class casts it back to `Label` or sets its `Text`.

For the button I use the existing `Add(text, handler, width)` helper like the other buttons, with width 90, and place it just before "RAM 170 MB" so the memory options sit together. Its handler calls `ToggleLowMemory()`. I still need to confirm that method exists elsewhere in the partial class and persists the profile setting, because nothing else changes here. A test should check that the placeholder is a `WelcomeArtwork` filling the pane before the session opens, and that clicking "RAM thấp" flips the profile's low-memory state.